Upgrade-type checks in the village code are inconsistent. This file refers to building upgrades as UpgradeType.Time, while other files use Defense, Entity, Troll, AlchemistTower, BUILDING or Buildings for what is meant to be one of two kinds, building or unit. As a result, the tutorial steps that wait for a building upgrade to complete or be collected, and the entity-upgrade title, probably do not reliably match the upgrade types the game actually uses. Every check should refer to building and unit upgrades by the same canonical names.

In this panel, UpgradesOnUpgradeCompleted and UpgradesOnUpgradeCollected finish the current tutorial only when the upgrade rule's type is UpgradeType.Time and the step is WaitForCompletedUpgrade or CollectUpgrade. UpgradeCollectFinished replays the tutorial for any type that is not Time. UpdateTitle uses the "ENTITYUPGRADE_TITLE_BUILDING" key when the type is Time. That key makes the intent clear: Time is standing in for the building kind. Other files express the same two concepts with several other names, so the enum references have drifted apart.

I could keep Time as an alias of Building in the enum. That would leave the same drift in place for the next reader, so I am replacing Time with Building at every use instead. The equality checks and the inequality check in UpgradeCollectFinished must move together. If they did not, collecting a building upgrade would both finish the step and replay the tutorial. UpdateTitle keeps exact equality, so combined-flag values still fall through to the spell title. Its doc comment still says "Time or Unit" and needs a look. The other files need the same alignment: Defense, Entity and Troll become Unit, while AlchemistTower, BUILDING and Buildings become Building. Any remaining references elsewhere still need checking.

Tests should pin down the following cases:
- A Building upgrade completing during WaitForCompletedUpgrade finishes the tutorial.
- A Unit upgrade completing in that step does not.
- Collecting a Building upgrade does not trigger PlayTutorial, but collecting other types does.
- UpdateTitle sets the building key for Building, the unit key for Unit, and the spell title for combined flags.